The database login persistence contract stores connection details as a loose string-to-string dictionary. It should hold the project's typed connection information, matching the login model. It also offers no way to discard stored credentials, so users cannot forget a saved connection.

Today this interface exposes a Boolean PersistingConnectionDetails flag and a Dictionary<String, String> ConnectionDetails property. The login model interface is moving its ConnectionDetails to DbConnectionInformation, so keeping a dictionary here would force every implementer to translate between the two shapes by string keys. I type the property as DbConnectionInformation and name it ConnectionString, renaming the flag to PersistingConnectionString to match. The System.Collections.Generic import goes and Talbenor.GisLink.Common.Data.Db comes in. The flag's summary still cites DbLoginModel.ConnectionDetails, which remains a valid name on the model.

Setting the property to null is not enough to express removing a saved connection, because an implementation may also need to wipe persisted storage. So I add an explicit ClearConnectionString method. Every implementer and caller of the old names has to be updated, and those still need a look. Tests should check that a stored value reads back intact, that clearing leaves nothing behind even when nothing was stored, and that the persisting flag still behaves as before.